When validating a resource property before add or update, an exception thrown during the check only shows a status bar error and the record is still saved. It should instead cancel the add or update, the same way a failed check does. Otherwise data that was never properly validated can be written.

Today OnFormDataAddBefore runs its check inside a try block. A failed check calls SetBubbleEvent(false), which stops the add. The catch block, though, only writes a translated "DORBEFEN_AddError" message to the status bar with e.Message. It never calls SetBubbleEvent(false), so the event keeps bubbling and the add goes through. The update handler has the same shape with "DORBEFEN_UpdateError". The doc comment even says outright that an exception does not cancel the add. That is backwards: if validation blew up, we know nothing about the data and should refuse it.

The smallest fix is to call SetBubbleEvent(false) in both catch blocks after the status bar message, and to update the add handler's comment to say an exception also cancels. I'd rather do that than rethrow, because the framework probably expects the handler to report through the bubble flag and not by letting the exception escape. A test should force the check to throw in both the add and the update path. It should then confirm the bubble flag ends up false and the error text still appears on the status bar.